When a product import sheet gives the same text under two different attribute columns, both attributes end up sharing one attribute value. For example, "Gloss" under both Trim and Glaze does this, and the shared value may belong to the wrong attribute. Each attribute should get its own matching value, so products are related to the right attribute data.

The importer builds a dictionary of existing attribute values keyed only by the value text. It loops over allValues and writes resultList[val.Value], so values with the same text under different attributes collapse to whichever was read last. GetOrCreateValue then looks up attributeValuesByValue using only attributeStringValue. If a "Gloss" already exists for Trim, relating "Gloss" to Glaze reuses Trim's value instead of creating a Glaze one. That produces a product attribute row whose value points at another attribute.

The fix is to key the cache by attribute and text together, and to use the same key form in all three places: building the dictionary, looking it up, and storing newly created values. I'll combine AttributeID and the value with a "/" separator. A value text that itself contains "/" cannot collide with another attribute's key, because IDs are numeric, so the prefix keeps attributes apart. A test should pre-create "Gloss" for Trim only, import a row with "Gloss" in both the Trim and Glaze columns, and check that the product gets two attribute rows, each joined to a value whose AttributeID matches its own attribute.